The mini-game win tests each end with their own slightly different check that play has returned to the jungle. Some verify the background, some don't. Some use the `Shown` check on the stand, others check its renderer directly. These checks should be one consistent assertion in every test, so a regression in the return-to-jungle flow is caught the same way everywhere.

Right now each winning test runs the host for a while (4 seconds in most files, 8 in this one after the game-over object appears). It then asserts that the level is "SORT" and checks a mix of things. Here both tests confirm `bg_jungle.png` is shown and that the stand (`mg_chair.png`, `mg_pump.png`) is not `Shown`. One other file already has a private `AssertWonBackInTheJungle` that checks the stand's `renderer.enabled` directly. I'll lift that into the shared base test class as a protected static helper with a `seconds` parameter defaulting to 4. That way these two tests can pass 8 and keep their longer wait, and the private copy goes away.

Switching the stand check from `Shown` to `renderer.enabled` is a behavioural change. That check assumes the stand object still exists in the jungle scene. If it doesn't, `GameObject.Find` returns null and the test fails on a null reference rather than a clean assertion. That seems acceptable, since the stand should be there, hidden by its MINI_GAME_WIN responses. Tests that previously skipped the background check now also assert that `bg_jungle.png` is shown, so they get slightly stricter.